The row classes behind the report data sources wrap every DEPENDENCE_* getter in a cast to object around a ChangeType call that already targets object. The wrapper converts nothing, yet it reads as if a typed conversion happens. That is misleading for these fields, because dependant columns are deliberately untyped and reports must format dates and numbers themselves. I want these getters to read plainly, with the same values returned, the same null handling and the same property types. The cleanup should be consistent across every report file that carries these dependant-field classes.

In this file each dependant property, from DEPENDENCE_BDATE through DEPENDENCE_NCODE, is declared as a public virtual object. Its getter reads the column through the base indexer, passes the value to Stimulsoft.Report.StiReport.ChangeType with typeof(object) and true, and then casts the result to object again. The comment on DEPENDENCE_BDATE already says the field is untyped and that report expressions have to convert or format the value themselves. The outer cast contradicts that message visually while doing nothing.

The redundancy probably comes from a pattern that casts to the declared column type. For typed columns that cast matters. When the declared type is object, it is an identity cast on a value ChangeType probably already returns as object. So I will remove the outer cast and the extra parentheses and return the ChangeType result directly. The ChangeType call stays exactly as it is.

The code suggests an alternative of dropping ChangeType altogether and returning the indexer value, the way two sibling files do for DEPENDENCE_NAME. I won't do that. The comment in another file says the conversion for object columns only maps database nulls. Removing it would let a database null marker reach reports that today receive something else. That is a behaviour change, not a cleanup. I also won't change the typeof(object) argument or the trailing true flag, since either one could alter what ChangeType yields.

I need to respect the existing per-file quirks rather than normalise them. In this file DEPENDENCE_NAME does go through ChangeType, so it gets the same simplification as the others. In the sibling files DEPENDENCE_NAME reads the indexer directly, and I leave that alone, because its comments warn that it behaves differently. This file reads through base[...] where the others use this[...], and I keep that as well. One sibling spells the type as System.Object in both the cast and the typeof argument. There I drop only the cast and keep typeof(System.Object).

The same edit has to go into every report file that carries these classes: the ones with the long comment blocks, the one with single-line getters, and the System.Object variant. Others may exist beyond those I am touching now, so I still need to search for the remaining ((object)(Stimulsoft.Report.StiReport.ChangeType occurrences on object-typed columns. Typed columns elsewhere must keep their casts, because there the cast narrows the result to the property's type. I will also keep the existing comments, since they still describe the behaviour accurately.

A test should pin down that the behaviour did not move. For each DEPENDENCE_* property, a row holding a date, a number, a string and a database null should return the same values before and after the edit. The null case is the important one, because ChangeType with true handles it. A check on the property types, still object and still virtual, guards against a derived report class breaking. Reflection or a simple compile of a report that overrides one of these properties would do. Finally, rendering a report that formats DEPENDENCE_BDATE in its expression should produce identical output.